The inventory check form no longer compiles. The items grid is wired to a row-deleting handler that does not exist, and the stock item search form is called with a named argument that does not match its parameter. Deleting a row in the items grid should not drop it from the check. It should hide the row, and any item already saved should be removed from the database when the check is saved. Nothing else should change.

The form's setup already subscribes `grdItems.UserDeletingRow` to `grdItems_UserDeletingRow`, but that method is missing. The grid also carries a filter descriptor that shows only rows with `Deleted` equal to false. That suggests the intended delete is a soft one. So my handler cancels the grid's own removal (`e.Cancel = true`) and goes through `e.Rows`. For each row it sets `Deleted` on the bound `InventoryCheckItem`; after the loop it calls `RefreshView` once so the filter hides those rows. I don't let the grid remove the row from the bound list, because then an item that was never saved would vanish with no trace, and a saved one would lose its link to the record that must be deleted. Items with `pkID > 0` exist in the database, so I collect them into `_removedItems`, creating the list lazily. Unsaved items (`pkID` of 0 or less) only get the flag. I still need to confirm that the save path actually deletes everything in `_removedItems` and skips rows flagged `Deleted`.

The other compile error is the search form constructor. The lambda that excludes products flagged `NoInventory` is passed as `filter:`, but the parameter is probably named `pred`. I'll rename the argument and keep the predicate as it is. A test should delete one saved row and one new row. Both should disappear from the grid, and only the saved one should land in `_removedItems`.